The dimension-side constructors give the source lists confusing names. The wall list is called `wall`, which reads like a single wall, and the junction list is `wj`, which clashes with the per-item loop variables. That makes the filtering loops hard to follow. The lists should get clear plural names, applied the same way across the dimensioning sides. Behavior must not change.

In this constructor, the lists taken from DimensionContainer.WallJunctions and DimensionContainer.Walls are stored in locals named `wj` and `wall`. Every wall loop then reads "foreach (Wall w in wall)" or "foreach (Wall w2 in wall)", where the singular collection name is easy to mix up with the element. In the sibling side class, the same lists are already called `wjs` and `walls`. There, the singular `wj` is the natural name for a junction loop variable, yet that file uses an awkward `wj2`. I want one naming scheme everywhere: plural for the container lists and singular for the items.

This is a pure rename. I change `wj` to `wjs` and `wall` to `walls` in this class, and do the same in the matching left-side class. In the class that already uses the plurals, I rename `wj2` to `wj`. No condition, loop order or Remove call changes. Iterating the source lists while removing from this.Walls and this.WallJunctions is still fine, because those are different collections. I need to check that no other local or field in these scopes is already named `walls` or `wjs`, since that would shadow or clash. Existing dimensioning tests should keep passing unchanged. A test would only need to confirm that the kept walls and junctions for each side are the same as before.